Upcoming games never have a weather forecast, so SetWeather always picks random conditions at kickoff and nothing can show a game's weather ahead of time. Each new week's regular-season games, including week one when the schedule is created, should have a forecast when that week begins.

Today SetWeather uses WeatherForecast when it is set and otherwise draws a random entry from Conditions. Nothing appears to fill WeatherForecast ahead of time, so the forecast path is probably never taken. I want a static helper on Game that takes a Schedule and gives every regular-season game of schedule.CurrentWeek a forecast drawn the same way from Conditions. Keeping it on Game puts it next to Conditions and SetWeather. Schedule creation and ProcessWeekAdvance both call it, once the week counter is final.

I limit it to GameType.RegularSeason, so postseason games created by the playoff scheduler get no forecast here and still draw their weather at kickoff. The new week is forecast right after CurrentWeek is incremented. Tests should check that every week-1 game has a non-empty forecast after Create, and every week-2 game after the first advance.